The fly simulator converts its angles from degrees to radians with a hand-typed literal 0.0174532925f, and the ghost's wander turn uses a different typed literal. This makes the factor inconsistent across files and hard to check by eye. Every degree-to-radian conversion should use one shared, named engine value.

In FlySimulator, the block that computes Al, gg, gg1 and gg2 multiplies Alpha, 90 minus Alpha, Gamma and GammaW by a hand-typed literal, 0.0174532925f, with a comment explaining that it is pi/180. GhostBehaviour's CalculateVelocityWander uses 0.017453292f instead, and its HeadingAngleDelta doc comment repeats that number. Two spellings of the same constant invite drift, and each reader has to recognise them as pi/180. Unity already provides Mathf.Deg2Rad, so I'll use it at every one of these sites. I'll drop the explanatory comment because the name explains itself, and I'll update the ghost's doc comment to match.

Writing a local const was an option, but it would only add a third definition. The float results should be the same or differ in the last bit at most, so the angles fed into Mathf.Cos and Mathf.Sin don't change meaningfully. A test can pin down the flight values for a few known Alpha, Gamma and GammaW inputs within a small tolerance. It's probably worth searching the project for any other stray copies of the literal.